The Android host for the Nfield CAPI client has no way to build the MAUI app with its dependencies ready. App resolves its services at construction, so the resolver must hold the bootstrapper's bindings and the Android service instances before App exists. Otherwise startup fails.

This class already has AddBindings, which registers the Android service instances via ReplaceInstanceBinder. Its comment says order matters, because each Resolve call reads a binding made earlier or before the method runs. Nothing here yet builds the MauiApp. Since App pulls its services when it is constructed, the resolver has to be fully populated first. So I add a static CreateMauiApp that runs MauiCapiClientAppBootstrapper().Bootstrap(), stores the result in Bootstrapper, calls AddBindings on DependencyResolverProvider.Current, and only then builds with UseMauiApp<App>.

Doing the bootstrap inside App, or lazily afterwards, would hit unresolved interfaces during App's constructor. The bootstrapper has to come before AddBindings so the Android instances replace its defaults and not the other way round. The platform entry point, probably MainApplication, still needs a look so it calls this method. A test should check that App's services resolve to the Android instances after CreateMauiApp.